Saved endless runs do not get the same segments as a live run. The segment list written to the save ignores where the run already stands, picks every segment at one fixed position, and drifts from live placement. Generation should follow the live run's advance so saves reproduce it.

Right now the save-generation loop counts i up from 0. Every segment is chosen with SegmentDatabase.Instance.RandomSegment(rightMost.index), a value that never changes inside the loop. After each pick, i grows by the segment's own GetRightMost().index. So the selection index stays the same for every segment, the count ignores where rightMost already is, and the one-column gap that BuildSegment adds between segments is never counted. Over many segments the computed positions fall further behind the real ones, and more segments get generated than a live run would place within data.numberOfTiles.

The fix is to make i follow rightMost as it moves. I start i at rightMost.index, pass i itself to RandomSegment, and advance by the right-most index plus one. The +1 also means a segment whose right-most index is 0 can no longer leave i unchanged and loop forever. If rightMost.index is already at or past numberOfTiles, nothing is generated, which I think is correct. Calling RecalculateBoundsOnDelete before GetRightMost stays as it is. A test should seed the database and check two things: the saved segment sequence matches what live building would choose, and the index passed on each step equals rightMost after each build.